The community profile-sharing client lacks typed models for most of the server's replies. Listing profiles, downloading a profile's payload, uploading a profile, saving a backup slot, and checking revisions or sync state all need a reply shape the client code can rely on. Every reply should expose the same success flag and error text, so callers handle failures the same way whether the server reports them or the client builds them after a network or parse failure. Missing fields in a reply should not leave callers with null lists or titles.

`GetResponse` already derives from `CommunityResponse`, so the design already assumes a shared reply base. I put that base here with `ok` and `error` and have each reply type inherit it. That lets a failed call be built locally as `new T { Ok = false, Error = … }` for any reply type, with no separate result wrapper around each one. I considered a generic envelope such as `Result<T>`, but it would not match how `GetResponse` is already built, and the JSON is flat anyway: `ok` and `error` sit next to the payload fields, not in a nested object.

For the shapes, `ProfileMeta` covers both list items and get meta. I map the server's snake_case names to friendlier properties: `game_name` becomes `Game`, `rig_type_name` becomes `Rig`, `author_handle` becomes `Author`, and `rev` becomes `Version`. `updated_utc` stays a string, so an odd timestamp format cannot break deserialization of a whole list. The download payload is a `JsonObject`, because the client only needs to store or apply the profile body, not model it. Strings that callers display, such as `Title`, `Updated` and `Slot`, default to empty, and `Items` defaults to an empty list. That way an `ok: false` reply with nothing else still gives callers safe values. `RevInfo` holds a single `rev_no`, and `SyncItem` is a small id and `rev_no` pair, for revision checks.

The service methods that call the endpoints probably need updating to deserialize into these types and to return the locally built failure objects on exceptions. I still need to check those callers and any UI bindings that read `Version` or `Rating`. Tests should deserialize a sample list reply and check the renamed fields and the `rating` double. They should also check that an `ok: false` reply with an error and no `items` gives an empty `Items` list, and that a download reply keeps `payload` intact as a JSON object.